The commissioning tests for part 002 stop halfway. Job 25 checks that the modem settings open with the controller's phone number, but never that an applied change reaches the controller. Job 27 covers backing up memory, but not that erasing it ends the sync with the PLC. Job 29 covers only leaving the clock page when the controller changes, not showing or setting the time. The display-page test does not belong in this class. Each job should be tested end to end, so a break in applying, erasing or setting the time is caught.

Today Job25 chooses a simulated controller with phone number "0123", runs EditSerialLineCommandExecute, and only checks that a SerialLineConfigurationPresenter built on the view's Modem shows "0123". It then moves on to download metadata. Nothing checks that editing the number and applying it does anything. Job27 reads the memory limits (MemoryWordMax of 1999) and checks that a backup writes "%MW3;120" to Memories.csv, but never erases. Job29 creates a JM-C24TE project, opens the commissioning module on the RtcTime item, switches the hardware to JX-C10, and expects the Connection item. It never looks at the clock itself. These tests pass even if the main action of each page is broken.

For Job25 I keep the modem presenter in a local so I can change PhoneNumber to "0456" and run ApplyAllCommand. The first thing to pin is that the simulated controller's PhoneNumber becomes "0456". The subtler case is stale state. If I choose the same controller again, the selected device in ConnectionPresenter.Instance.ConnectionDevicesController should be a ModemCpuViewModel that reports "0456", not the number it was built with. So I call Choose(plc) again and assert on that device. The download part of the test stays as it is, and I rename the test to say what it now proves.

For Job27 the backup assertions stay. After them I assert that ApplicationContext.IsSyncWithPlc on the connection presenter is true. That guards against the erase check passing only because we were never in sync. Then I call EraseCommandExecute and expect it to be false. Erasing the controller's memory means the project and the PLC no longer match, and the UI depends on that flag. The catalogue memory-limit test that lived in the shell help tests is being removed, and its summary pointed at job 27. This test is where the limits are still exercised, through MemoryWordMax.

For Job29 I take the RtcTimePresenter from the module and connect to a simulated JM-C24TE whose ClockOffset is minus three days. Then I call OnViewLoaded with the test view, so the view class has to implement IRtcTimeView as well. Reading the time should give a PlcTime earlier than now minus two days. The one-day margin keeps the check independent of execution time. Next I set IsManual, set ManualTime to 1 May 2030 at noon, and execute ApplyCommand. I compare only the date of PlcTime, because the clock moves on after the write. I drop the explicit StartProject.CreateNew("JM-C24TE"). The connection to a clock-capable controller should now set up the page, but I still need to check that the default project keeps the RtcTime tree item valid. The existing ending stays: SetController("JX-C10") must still send the selection back to Connection.

Job31, the display-page naming test, has nothing to do with commissioning. The display, report and compare test class is gaining its own project setup and workspace, so that class is the probable home for page tests. I remove Job31 here along with the ModuleDisplayWorkspace, Template and NavigationStuffActionFile.Enum usings it needed. I add the RtcTime namespace for the presenter and view interface.

The remaining risks are fixture-level. The View now has to satisfy IRtcTimeView's members, and those should be plain stubs so the presenter's behaviour, not the view's, is what gets tested. I also need to confirm that SimulatedController exposes ClockOffset and a writable clock, and that Connect leaves the module in a connected state the clock presenter accepts.